For an epicyclic train, the maximum carrier centre distance allowed for the planet/ring mesh is wrong. It adds the profile shift linearly, so a distance with negative ring backlash (e.g. 17.3 instead of 17.283) is accepted. It should be the true zero-backlash distance, computed like the sun/planet one.

The kernel sets entraxe_min_couronne to (mt·z3 + 2·x3·m − mt·z2 − 2·x2·m)/2. That is the reference distance a0_23 plus (x3 − x2)·m, a linear approximation that ignores how the working pressure angle changes. With m 1, z 14/20/54, x 0.3/0/0.3 it gives 17.3. At that distance the ring mesh has −0.014 backlash, yet the carrier distance is accepted. The correct limit comes from inv(αwt) = inv(αt) + 2·tan(αn)·(x3 − x2)/(z3 − z2), and then a = a0_23·cos(at)/cos(αwt). That gives 17.2832, so I reuse inv_at, tan_an and F_involute exactly as for the sun/planet pair. When z3 = z2 the quotient has no finite value, so I set the limit to 0 in that case rather than divide.

The carrier form also reads entraxe_min_couronne back from aff_a_couronne. That box still holds the previous value while aff_a and aff_aw are displayed, so the read would overwrite the kernel's value with a stale one. That read has to go, and the comment there should say the ring's limit is the kernel's own. A test with the case above should check that aff_a_couronne shows 17.283, that jeu_battement_epic is about −0.014, and that aff_aw turns LightCoral.